On the game menu, the archer named Archer1 should hold a level aim, but today it aims at the same angle as every other menu archer. Its pose is keyed to the main menu screen, not the game menu where it should apply. The game menu scene therefore looks wrong.

Right now MenuPlayer sets mOppAng to 0 only when UiManager.GameScreen equals Scr.MainMenu and the object is named "Archer1". This check happens in two places: once in the early setup right after CreateNew, and again in the reset block that clears mIsShoot and sets mKhicha to 0.114f. The comment there says every other archer aims at 225 degrees. The level-aim archer is actually meant for the game menu, and the screen enum now has separate game states. UiManager's arrow and armour icon handlers now set Scr.GameArrow and Scr.GameArmour. So the check needs to test Scr.GameMenu.

I'll change both conditions together so the first setup and the later reset agree. The comment mentioning "main menu" should probably be reworded to match. I still need to confirm that GameScreen is actually set to GameMenu before these archers run their setup.

A test should check two things. On GameMenu, Archer1 gets mOppAng 0 both after setup and after a reset. On MainMenu, and for any other archer name, it should not get 0.

Open question: whether Archer1 should also stay level while the GameArrow or GameArmour screens are showing. With only the GameMenu check, it would switch to the default angle on those screens.